The music director reuses its speed tuning values for unrelated things. The default hour for the calm menu or world situation, and the fallback hour when there is no time manager, both follow the cruise speed. The rate at which stem gains fade follows the boat's sailing threshold. Meanwhile the flying check uses a bare number instead of the cruise speed. Retuning a vehicle speed therefore silently shifts the music's time of day and how fast it fades. Each value should mean only one thing: noon as the default hour, a fixed fade rate, and the cruise speed for flight.

Today `CruiseSpeed` is passed to `MusicSituation.Calm` for the field initialiser and for the menu branch. It is also the fallback for `GetTimeOfDayFloat()` when `TimeManager.Instance` is null. In both places the value is an hour of the day, not a speed. Separately, the gain smoothing computes `rate` as `dt * SailSpeed`. The comment beside it says about 4% of the gap closes per frame at 60 fps, and that implies a multiplier near 2.5. The travel check then does the opposite: it compares helicopter and craft velocity against a literal `12f`, although that threshold is exactly what `CruiseSpeed` is for. The cause is probably constants that were grabbed by value rather than by meaning.

The fix is to give each use the value it actually means. The hour becomes `12f`, which is noon, in all three hour sites. The fade multiplier becomes `2.5f`, which matches the comment. The flying threshold becomes `CruiseSpeed`. I considered adding named constants for noon and the fade rate. The inline literals are local and documented by the surrounding comment and the `hour` variable, so I keep it minimal. `SailSpeed` stays in the boat branch, where it really is a speed. If `CruiseSpeed` is not currently 12, flight detection changes threshold, and menu and fallback hours shift. I need to check the constant's value and any other uses of `CruiseSpeed` and `SailSpeed` in the project before assuming behaviour is otherwise unchanged.

Tests should pin three things. First, the menu situation and the missing time-manager fallback both report hour 12. Second, one 1/60-second step closes roughly 4% of the gain gap, and a long frame caps at 1. Third, a running helicopter just above and just below `CruiseSpeed` flips between Flying and OnFoot, while boats still use `SailSpeed`.